When a rider lets go of the ship mid-charge and later boards the same ship again, the old charge and jump state carries over. The next ride can then show a stale leap or landing. Letting go should fully reset the charge and the pending jump, so each new ride starts clean.

Today `Surf.Tick` clears `_charging` and `_jumping` only when the ship passed in differs from `_ship`. It does not clear `_charge` at all. When the rider leaves, Tick probably just stops being called and the fields stay as they were. Boarding the same ship again therefore resumes the old charge, or a held jump, and the first tick after remounting can act on it. Hooking the leave event would be one fix, but Tick already stamps `_tickAt` every call. So I can treat a gap longer than `ComboStep` since the last tick as a fresh ride and reset everything, including `_charge`. One edge case needs checking: a normal pause in ticking that is shorter than `ComboStep` must not drop a legitimate charge.

The test rides and holds Jump for 1.2 s, waits, leaves, waits 3 s (presumably longer than `ComboStep`), and uses the ship again. It should then see no "landed" in the output and no status effects on the player. A second cycle holds Jump for 1.0 s, leaves and remounts, and asserts that no "leap" fires.